The city save holder inside CityData exposes its map data through a public field named mazeCityData. The name is misleading. The field holds a CityMapData, which is city progress, not maze state, and it sits right beside Maze.mazeMapData at call sites. Readers can easily mix the two up. The field should carry a name that matches its type and purpose. Save, load, delete and gameplay behaviour must stay exactly as they are.

CityData keeps a public CityMapData field called mazeCityData. DeleteCityData resets it, SaveCityData writes it (or the passed-in City) under the "SaveCity" key, and both loading methods deserialize into it. The class name and the save key both say "city". The field's "maze" prefix looks left over from the maze data holder, and it reads badly at call sites such as Game.C_PlayerData.City.mazeCityData.FinishCityIsLand(Game.C_PlayerData.Maze.mazeMapData.MapId). I'll rename it cityMapData so it mirrors Maze.mazeMapData and matches its CityMapData type.

I'm keeping a plain rename instead of wrapping it in a property, or leaving an alias behind, because every consumer accesses the field directly. A second name would just keep the confusion alive. The serialized payload is the CityMapData object itself, not CityData, so existing save files under "SaveCity" are not affected by the field name. Every reference has to move with it: the map setup that copies the data into _InstanceCity, the maze-exit and game-end code calling FinishCityIsLand and InToCityIsLand, and the tests that read List_CityIsLand or call InToCityIsLand. Anything else touching the old name, such as editor scripts, still needs a search. The existing tests already cover the important behaviour: the started maze's seed matches List_CityIsLand[1].IniSeed, and island 3 ends up Finish. They just need to compile against the new name and keep passing.